Some of the game's code spells things out the long way: values turned into text by concatenating them with an empty string, conditions that restate what is already known, and a literal copied in just after the same value is set. This is cleanup to make the code easier to read. What players see must not change.

In the victory path, `bestPattern` is set to 100 and then `ProfileInfos.currentInstance.bestPattern` is given the literal 100 again. Assigning it from `bestPattern` keeps the two from drifting apart if the reset value is ever changed. `LivesText` and `livesText` build their text as `lives + string.Empty` or `string.Empty + lives`. `lives.ToString()` gives the same string and says what it means. In the lives padding, the `else if` checks `lives > 9 && lives <= 99`. The earlier branch that writes "00" is probably meant for single digits, so `lives > 9` adds nothing and `lives <= 99` is enough. I need to confirm the exact condition on that first branch before I trust this. If it isn't `lives <= 9` or something equivalent, dropping the check would change which values get the "0" prefix.

The same kind of cleanup goes elsewhere. `cond ? false : true` becomes `!=` in ProfilesMenu and Menu. `coop || (!coop && x)` becomes `coop || x` in PatternManager. The Menu `else if` drops a guard that the earlier branches already settle. A stray pair of parentheses goes in Laser, and a muddled comment about the curve's time scale gets fixed. Tests should check that the lives text is the same across the range boundaries at 9, 10, 99 and 100, and that the victory screen and the profile best-loop text are unchanged.